Several test classes, including the descaling, user-screen, vend and programming-menu tests, each carry their own copy of the same machine teardown, tick-loop and tick-until logic. The copies have already drifted apart: some null-check `com`, some check that the root directory exists, some don't. I want one shared behaviour so that every test cleans up the simulated machine the same way and new tests don't copy the code again.

Today DescalingTests.Dispose drops formDescaling, then disposes com.myInterruptTimer, cpuLine and touchLine, and deletes root recursively. Ticks(n) loops Tick n times. TickUntil calls Tick up to 100 times and returns true as soon as done() holds. The same code appears in UserScreenTests, and ProgMenuTests differs. It only disposes the timer inside its own block and guards the delete with Directory.Exists. VendTests uses `com?.`. That drift is what I want gone.

I'll send teardown to a shared TestMachine.TearDown(com, cpuLine, touchLine, root). It probably has to absorb the null-com and missing-directory cases, because ProgMenuTests and VendTests depend on them. Ticks and TickUntil will hand the per-class Tick to TestMachine helpers, keeping the 100 limit at the call site. Form-specific disposal stays in each class. The existing tests should still pass unchanged, since behaviour is meant to be identical. TearDown still needs a check that it survives a test that never started a machine.